Uploading a video to YouTube hands the caller back an item built from an empty Video. That item has no title, id or metadata, so the caller gets nothing useful from it. The upload should return the item that was passed in, so the user's chosen name survives, even though the id only arrives once the folder is listed again.

Right now, when an upload succeeds, the code refreshes the parent of the upload path and ends the transaction with new YouTubeVideo(new Video()). That is an empty placeholder. The upload's answer carries no video to build from, so a fresh object has nothing in it. The caller already holds the item it passed in, with the name it chose (the action manager sets it from the picked file's name), so returning that item keeps what is known. I'll update the comment to say plainly that there is no id on it until the folder is listed again. The refresh stays as it is, and that refresh is where the real item comes from.

I'm also giving explicit type arguments <string, bool> to ExecuteTransaction for the delete-video and delete-playlist paths. That probably settles inference against an overload or signature that changes elsewhere, and whether other call sites need the same treatment still needs a look. A test should check that a successful upload ends with the same item instance that was passed in.